This form no longer builds against the current LibGo API. It creates the polyline output layer and passes the selected line geometries to the work constraint's FillLines through arguments the library does not take as written. Update the calls so the form builds again and line features still reach the constraint correctly.

The form creates a Polyline layer, passing the Z-awareness and spatial reference, and then hands dbfColNameCollisions and mappings by name. For the constraint, it converts each row's geometry with ToPolyline(false, false) and passes the list as polygons:, with dispose: true. Neither call matches the library's current signatures. Other forms and controls in this change are also being moved off removed helpers: layer.Select becomes FeatureTable.GetFeatures, and the Center() extension becomes GeometryEx.Center. So this looks like one API update across all of them.

For layer creation, I pass the ref and out arguments by position and give the two parameters between the spatial reference and them explicitly as null. I still need to confirm that null matches their old defaults, so the created layer does not change. For FillLines, the list is already polylines, so polylines: is the right parameter. I pass connect: true, but it is not the same as dispose, so I must check who now disposes the converted geometries and whether connecting adjacent lines is what the constraint expects. Rows with a null Geometry still give null entries, which FillLines has to tolerate. A test should run the work-constraint path and check the lines it receives, and should also create the output layer.